The `EBSFamily` enum has a lowercase `none` member, while our other enums, such as the mode enum whose first member is `None = 0`, use PascalCase. The odd casing is easy to mistype and makes `EBSFamily.none` stand out wherever we build explosives, initiation systems and device products from Cosmos product data. The "no EBS family" value should be spelled `None` everywhere, including in the Cosmos XApi mapping code. Behaviour must stay the same: every place that produces "no EBS family" today should still produce it after the rename.

Several builders in this mapping code set `EbsFamily` to `EBSFamily.none` directly. That happens for explosives built from a product, for explosives built from a variant with `PackWght` and `PackName`, for the two initiation builds with `TieType` 4 and 3, and for the device and stemming style products where `EffEnergy` is 0. `EBSFamilyMapper` also returns `none` in two cases: when the incoming `EBSType?` has no value, and in the shared `EBSType.None`/default branch. These are the only reasons the lowercase member appears here. Once the member is spelled `None`, every one of these references has to follow or the code will not build.

I could keep `none` as an alias with the same value next to `None`. That only keeps two spellings of one state alive and leaves readers unsure which to use. A plain rename is cleaner, and the compiler will catch every reference I miss, so I prefer it. I am leaving the mapper's other branches alone; the `Nitro_eX` return and its neighbours are outside this convention fix. The value the mapper returns for the null and `None`/default cases also stays the same; only its name changes.

I still need to look at how `EBSFamily` values are stored and exchanged. If the value is written only as its underlying integer, the rename is invisible. If it goes out by name, as a JSON string enum, `ToString()` output, or `Enum.Parse` on saved settings or files, then existing data containing "none" could fail to parse or compare wrongly. Case-insensitive parsing would cover that. Any case-sensitive string match on "none" elsewhere in the project needs checking, and probably updating too.

A test should pin down the mapper. A null `EBSType?` gives `EBSFamily.None`, `EBSType.None` gives `EBSFamily.None`, and the named types still map to their own families. A second check should build one explosive and one initiation system from minimal product and variant data and confirm `EbsFamily` is `None`. If names are ever serialized, a round-trip test that reads an old "none" value would guard backward compatibility.